When an existing sales-order row for a real inbound title is edited to a new quantity, the row is reposted on its own lot, but that lot still carries the old quantity. The lot should reflect the edited quantity so stock and later postings stay consistent.

In the Case Else branch, editing an existing row calls Inv_Out_Delete_Row, which removes only the ledger row. It then deletes the associated sale value and reinserts the row through Inv_Pro_SO_Insert_Row. For an in row, that reinsertion books against the row's existing LotID. Nothing touches the lot record itself, so its LotQty keeps the quantity from the original posting. After the edit, the lot and the reposted ledger row disagree whenever 数量 has changed.

I plan to update LotQty on Acs.Bu.Lot_Table to Dr("数量"), keyed by Dr("LotID"), and only when Acs.Ac_Title.Is_Real_In is true. I place this update after the delete and before the reinsert, so the reinsertion sees the corrected lot. Deleting and recreating the lot would lose the LotID the row points to, so I avoid that. Out rows do not own a lot and stay untouched. I should still check whether Inv_Pro_SO_Insert_Row reads LotQty from the lot. A test should edit a real-in row's quantity and assert that the lot's LotQty equals the new 数量 and that the LotID is unchanged.